When a prop asks its random-variant picker to switch on more variants than it actually lists, level assembly must not stall. It should switch on every listed variant and carry on. Nothing currently guards this, so a regression would freeze level generation unnoticed.

EnableRandom holds an objects array and a float numberOfObjectsToEnable, and Go takes a System.Random. The risky case is a count above the array length. A picker that keeps drawing until it has enough distinct objects probably never finishes in that case, so I need to check how Go bounds its loop. The outcome I want to pin down is that every listed variant ends up active and Go returns. Sitting next to the other level assembler tests, this test documents the behaviour as part of building a level.

The test uses two variants and a count of 3, which exceeds the two listed. Because a failure could be a hang rather than a wrong result, I call Go inside a Task and wait up to 5000 ms. A timeout then fails with a clear message instead of blocking the whole run. I seed Random with 1 so the draw is repeatable. Finally I assert that both variants have activeSelf set.